The table view's context menu offers drill up and drill down for rows, but nothing for columns. Users of column hierarchies cannot navigate up or down from the menu. Right-clicking a column header area should offer the same drill actions for columns.

The context-menu builder in TableViewControl switches on EMenuItemType and creates a MenuItem per type. It has cases for DrillUpRow and the other existing entries, each with a localized header, a Segoe glyph icon from GeneralHelper.TextBlockSegoe, and a Click handler. When the requested type is a column drill, there is no matching case, so the item never appears. I add DrillUpCol and DrillDownCol cases in the same pattern. They reuse the "DrillUp" and "DrillDown" localization keys, so the row and column entries read alike. The icons are \ue742 and \ue741. The handlers DrillUpCol and DrillDownCol go on the control, probably mirroring the row handlers but acting on the column axis.

I still need to check that the enum members exist and that whatever builds the list of menu types asks for them only when columns can actually drill. A test should confirm that each type produces one item with the right header and that clicking it calls the column handler, not the row one.